Endless mode's level design no longer fits the reworked level design base it inherits from. That base now drives levels through a list of script commands run each frame, and the other level types already use its lifecycle hooks and spawning helpers. Endless mode still calls the old lane-bound, spawning and population helpers and overrides the old start and tick hooks. It breaks the build, and its start and update logic may never run. Endless mode should keep its behaviour: spawn in the middle lane, ramp difficulty every wave, and repopulate from the same list.

Today the endless design works against the old base API. It reads the lane bounds through getLowestPathZ and getHighestPathZ, both for the player's born z and for every random spawn depth. It places statics with insertStaticObject, NPCs with insertSplineBig and the mist with insertMist. It loads the wave list with populateObjectsByList, and it hooks the level lifecycle by overriding OnLevelStarted and OnLevelTick. The shared base, BaseLevelDesignExt, now exposes GetLevelLowerZ and GetLevelUpperZ, SpawnContainer, SpawnNpc, CreateEnvGas and SetMScripts. It runs through InitializeLevel and UpdateLevel, as LevelDesignV3A and LevelDesignWorldBoss already do.

The lifecycle hooks matter most. Both overrides are marked override, so if the base no longer declares them the class does not compile. If they linger somewhere up the chain without being called, endless mode quietly never builds its gathered data and never queues its first wave. The base's UpdateLevel is also where UpdateHpDownDrops and RunScripts happen. So the endless UpdateLevel has to keep calling base.UpdateLevel, or the script would never advance. InitializeLevel keeps its order: it calls the base first, then InitGatheredData, which resets levelTime, and then it loads TEST0.

I could add forwarding aliases with the old names to the base and leave this file alone. But that leaves two names for every helper, and new level types would have to choose between them. The other designs already use the new names, so I rename the call sites here to match. The arguments stay the same: x from RollSpawnX, z cast with (int), the item or direction list, and the trailing null or true flags. The wave loop keeps its shape. When RunScripts reaches the end of the list, the base calls AdvanceDifficulty. That raises _hardLvl and hands TEST0 back through SetMScripts, which also resets the script index and spawn timers, so each new wave starts clean and sees the new difficulty through GetHardLevel.

There are some edge cases. The born z still uses integer division of the sum of the two bounds, so an odd sum drops the half as the comment says. The random depth still comes from Random.Range over the two bounds with a truncating cast, so it must stay inside the lane range. updateByItemDistance stays an override, and the base now calls it when a "wx" wait is reached, so its signature must still match. The mist duration still indexes NPC_SMALL_RADIUS_RATIOS with GetHardLevel. That lookup is untouched here, and each wave raises the level by one, so it still needs a look. insertMixedWithTwoNPCObjectsSGrid keeps its name because it is this class's own method, not a base helper.

Other code also has to follow. Any subclass of the endless design that overrides OnLevelStarted or OnLevelTick, or calls the old helpers, needs the same renames. Whatever builds and ticks the level probably already calls InitializeLevel and UpdateLevel, and I should confirm that for the endless entry point. I also need to check that GetCountdown and the other spawn hooks overridden here still match what the base declares.

A test should start an endless level and check four things. The player's born z is the midpoint of the lower and upper bounds. The first TEST0 wave is spawned from InitializeLevel. Ticking UpdateLevel runs the script through to its end. The difficulty then goes up by exactly one, and TEST0 runs again from its first command. Each spawned container, NPC and gas cloud should land at a z within the bounds and at the x that RollSpawnX gives.